The names of several report-related enum members no longer say what they mean, and the code that uses them is inconsistent. TableJoin has members like LighthouseResult and ResourceImage that actually choose how Resource rows are joined to UrlResource. Sort direction is spelled several ways across the query classes: NaturalAscending, Ascending, ASC, Descending. I want these values to have clear, uniform names that describe what they do, with every query and settings class using them the same way. The SQL each query produces must not change, so existing reports keep returning the same rows in the same order.

In the report query builder, the TableJoin value picks the FROM clause, the extra column types, and whether correlated subqueries are used. Three members all read from the Resource table, but their names hide how they differ. Resource joins on r.UrlHash. ResourceImage joins on r.ParentUrlHash. LighthouseResult also matches UrlHash, and it is the only one that ShouldUseCorrelatedSubqueries turns on. A reader has to follow the switch statements to learn this. Alternative, Hreflang and Wappalyzer are shortened forms of the tables they read: AlternativeAnnotation, HreflangAnnotation and UrlWappalyzerApplication.

Sort direction is worse. This file compares against SortOperator.NaturalAscending. The settings class builds sorts with Ascending and Descending. AnchorTextQuery and ContentExtractionQuery compare against ASC. ContentSearchQuerySettings uses Descending. One enum should have one ascending and one descending name, so I'm settling on Asc and Desc and pointing every comparison and default sort at them. ReportUrlScope changes the same way: Default becomes All, which matches the "All query type" comment, and Resources becomes Resource. The ContentExtractionFormat and ContentExtractionOperation members used in ContentExtractionQuery's cast-to-real sort logic get readable names as well.

For the joins I'm naming each member after what it does: ResourceByUrl, ResourceByParent and ResourceByUrlWithParent, plus AlternativeAnnotation, HreflangAnnotation and WappalyzerApplication. Another option would be to leave the members alone and add comments or aliases. Aliases would leave two spellings of each value, which is the confusion I'm trying to remove. A straight rename lets the compiler find every reference. The comments that name join members, in ShouldUseCorrelatedSubqueries and in the join-condition helper, need the new names too, or they will point at members that no longer exist.

The key rule is that each renamed member keeps exactly the branch its old name had. ResourceByParent must still produce the ParentUrlHash join and the "ParentUrlHash = u.UrlHash" correlation condition. ResourceByUrlWithParent must stay the only join for which ShouldUseCorrelatedSubqueries returns true. IsJoinedTableColumn, RewriteJoinKeyPredicates and GetJoinedTableColumns must still accept exactly these three Resource joins. In the ORDER BY builder, anything other than Asc still falls through to DESC, so the mapping has to be Asc for ascending and Desc for descending with nothing left over. One edge case needs a look before I rename anything: whether these enums are persisted by name, in saved report settings or JSON. If they are, stored values like "LighthouseResult" or "ASC" would no longer parse and would need a converter or a migration. If they are stored as integers, the declaration order and numeric values must stay as they are.

Other files change too. The enum declarations themselves change, and probably other query classes and UI bindings reference these members. Once the rename is done, a full build should catch every reference I missed. String comparisons and reflection on member names won't show up in a build, so I'll search for those separately.

Tests should pin the generated SQL for each TableJoin value: the exact FROM clause, and which joins take the correlated-subquery path. They should check that the default sort on an internal report is UrlType descending, then rowid ascending. They should check that Asc produces " ASC," and Desc produces " DESC,". For ContentExtractionQuery, the numeric formats and counting operations should still sort through the cast to real. If persistence by name turns out to matter, a round-trip test on saved settings belongs here as well.